The battle scene does not build its own HUD. Today the team HP gauge, the drop counter, the operation guides with their support balloons, and the pause button appear only when something loads them separately or adds them by hand. The battle should come up with all of them in place. The guides should be set up for the player team and react as units totter, tumble and stand again, so the screen a player sees matches the battle that runs.

The setup coroutine now loads the battle's display from the "gui/battle/scenes" bundle: the damage popups are preloaded per unit, and the combo is wired to the manager's SupportManager. After that it calls manager.BattleStart(). Nothing creates the HP gauge, the drop counter, the operation guides or the pause menu, so tests load them as additive scenes or build a PauseMenu on a bare GameObject. I'll load each of them through the same CreateGUIByBundle call, in that order, before BattleStart. Each is parented under _battleGUI with SetParent(..., false) so it keeps its local layout and the stage can find it with GetComponentInChildren. A small generic helper keeps the four calls short. It takes a setup action, because only the guide GUI needs setup: it gets the player units' UnitControllers and is stored on BattleManager.OperationGuideGUI.

BattleManager needs that OperationGuideGUI property. The unit class reads it in OnDownBalance and OnRecoveryBalance to show the tumble or totter guide and hide it again. It checks for null, because the guide is only there once setup has run. The launcher has to find handlers on child HUD behaviours such as the pause button, not only on the scene's root. Tests should reach each HUD through the stage instead of by loading scenes. They should check that the HP and drop labels follow the team. They should check that the pause menu on a freshly loaded stage still works after a reload. They should check that the guides follow Player1's totter and tumble.